The daily reset timers and the local push reminders never fire from the shipped config tables. The opening reward's red point and the two world boss refresh reminders look up reset types that no row in the reset-time table carries, so they find no schedule. The three daily energy reminders do not use the energy push types that the push settings turn on. The late world boss reminder also shares its push type with the 24-hour offline reminder. Each should use the rows and push types the game already ships, so that players get every reminder at the right time.

Right now the client-side names in both enums are partly invented. In QMTrigFuncType, FUNC_OPEN_SERVICE_REWARD_RESET_TIME, QMTRIG_FUNC_PUSH_OFFLINE and QMTRIG_FUNC_PUSH_ONLINE are new values from 2860 onward. No QMModuleResetTimeConfig row has those function types, so any lookup by them comes back empty. In PushType, PUSH_ENERGY, PUSH_HAMMER, PUSH_MAGICBOX and PUSH_ONLINE are also new values past the real ones. So the notifications get scheduled under types that the push settings never enable. PUSH_OFFLINE aliases OFFLINE_24HOURS, so the later world boss reminder collides with the offline reminder.

The cause is that these names were given fresh values when they should name members that already exist. The fix is to make each one an alias. The opening reward counts login days, so its reset is RESET_LOGIN_REWARD. The world boss pushes map to RESET_WORLDBOSS_WA and RESET_WORLDBOSS_KAI. The three energy pushes, whose text is 13723, map to GET_ENERGY_MORNING, NOON and EVENING. The two world boss pushes, whose text is 16525, map to WORLD_BOSS_EARLY and WORLD_BOSS_LATE. I could add table rows under the invented values instead, but the shipped data would still not have them. Aliasing means the existing rows and the existing settings toggles are what get read. The RECHARGE_* names keep their own new block, which now starts at 2860. That shifts them by three, so I still need to check that nothing stores or sends those values.

There is one subtlety. QMTRIG_FUNC_PUSH_ONLINE aliases the WA reset, and in the test that reset is at 20:00. PUSH_ONLINE aliases WORLD_BOSS_EARLY. A direct pairing would therefore put the early reminder at 19:55. The intent, though, is the earlier and the later of the two bosses' times. I need to check how PushNotificationCenter pairs the reset members with the push types, probably by ordering the two times. The test should lock in the time-based result.

For the test, I write a reset-time table with one row per reset the game state and the pushes touch: the cards, login, sign, master fight, refine gold, friend ops and the two world bosses. Function IDs start at 31, and the schedule rows use the same IDs. Everything resets at 05:00 except WA at 20:00 and KAI at 12:30. Then I call GameContext.ResetGameState, which is what the login scene's start does to build the red point timers. I turn on the five push types and register notifications while "platform-main" is loaded and login success is set. Afterwards I restore the level and the login flag in a finally block so other tests are not affected.

The assertions read NotificationService.Scheduled by push type. The energy reminders should be text 13723 at 11:55, 17:55 and 20:55, five minutes before the shipped 12, 18 and 21 windows, with the daily flag 1. The world boss reminders should be text 16525 at 12:25 for the early slot and 19:55 for the late slot. Since the scheduled entries are keyed by push type, this also checks that the late world boss reminder now sits under WORLD_BOSS_LATE.

An edge case is any saved push setting under the old PUSH_OFFLINE value, 10. It now means only the offline reminder, which is correct, but it is worth a look at how the settings store persists its keys.